The cloud save code is hard to read. Several local variables have names that say nothing or mislead: a flag called `enabled` reads like the component's own enabled state, an integer file size is called `array` right next to a real byte array, and the parsed best times in the merge step carry names like `dataOnePartsf`. There are also throwaway temporaries that only hold a value for one line. I want the file tidied so each name says what it holds, without changing what gets saved, merged, deleted or logged. This code decides which progress survives a sync, so it has to stay easy to review.

Right now the class does a handful of small Steam Remote Storage jobs: `deleteCloudFile` checks that cloud is enabled for both app and account before calling `FileDelete` on `SAVE_FILE_NAME`; `serverHasSaveFile` checks only the account flag and then counts files; the load path splits the saved text into parts and feeds each part, split on `_`, into `setPrefs`; the merge step parses field 5 of each line as a float, uses `Beats` to pick a winner and logs both values; and the read path, when it goes to the cloud, asks for the name and size of the file at index 0, reads that many bytes and decodes them as UTF-8. None of that is wrong for this task. The trouble is purely naming.

The worst case is the local `enabled`. Inside a MonoBehaviour that name already means the component's enabled property, so a local with the same name shadows it and makes anyone reading the method wonder which one is tested. I rename it to `cloudEnabled` in both methods. In the cloud read branch, an `Int32` called `array` sits next to the other branch, where `array` is probably a byte buffer, and the string holding the cloud file's name is called `serverString`. Those become `fileSize` and `cloudFileName`. In the merge, `dataOnePartsf` and `dataTwoPartsf` are the parsed time fields, so `dataOneTime` and `dataTwoTime` describe them. The log messages keep their exact wording; only the variables that fill them change.

For the one-line temporaries (the `temp` split result passed to `setPrefs`, and the `tmp` LevelData added to `levels`), I inline the expression. I considered keeping them under better names, but each is used once right away, so a name adds nothing. The LevelData constructor call keeps its exact argument order, and the comment above it about that order stays. The comment noting that the cloud read uses index 0 and not `SAVE_FILE_NAME` also stays unchanged. Tidying names is not the place to change which file is read.

The edge cases are about not changing meaning by accident. The `out` parameter must still be declared before the call and used for both the buffer length and the `FileRead` count. The `continue` on empty parts must still come before the split. The two `Beats` calls keep their order so equal times still write nothing. The related cleanups in other classes, such as dropped casts on `Instantiate` and renamed swipe locals, follow the same idea and probably need their own look to confirm the output is the same. The framerate change, for one, depends on the field types.

A test here should lock in that behavior matches the current code: a merge where the server time beats the client writes the server line, the reverse writes the client line, and equal times write neither. The cloud read should return the same decoded string for a given file. Loading a saved string with empty parts should set the same prefs as before. Compiling cleanly with no shadowing warning on `enabled` is a useful check too.